After losing a Bluetooth match, the lose popup shows the player's normal credit instead of their Bluetooth credit, so the number on screen is wrong for that match type. The popup should show the credit pool that belongs to the match just played.

The lose popup's per-frame update always reads `AppData.Prefs.Credit_Normal` (default 10000) and writes it into `label_totalCredit`. `Show` receives a `sc_GameReferee.GameType`, but that argument is not kept. Even if `Show` set the label correctly, the next update would overwrite it with the normal pool. Bluetooth matches keep their own pool in `Credit_Bluetooth`, so after a Bluetooth loss the player sees the wrong balance. Setting the label once in `Show` would not work because of that per-frame overwrite. Instead, I'll store the game type in a field when `Show` runs. The update then picks `Credit_Bluetooth` for `GameType.BlueTooth` and `Credit_Normal` for every other type.

The replay-visibility check nearby uses `playerCredit`. It probably should follow the same pool, and since it reads the same variable it picks up the change. A test should start a match and set `Credit_Bluetooth` to 4000. Then it shows the landscape lose popup with `GameType.BlueTooth`, runs a couple of frames so the update has run, and asserts the label reads "4.000".